The sync tests' comments cite internal requirement codes such as J21, J6, J16 and L1. Readers without that requirements list cannot follow them, and the codes go stale. The comments should explain the behaviour in plain words, with no code references, while the tests stay as they are.

The class summary for SyncManagerTests lists what it covers: the school edition's sync, the upgrade that starts it, a sync with no server, and the school edition's local incident reports. Each item but the sync with no server carries a parenthesised tag (J21, J6, J16). Further down, a comment says a red behaviour's report is completed at once and tags that with L1. The surrounding words already state the behaviour, so the tags add nothing a reader can use. They point at a document the reader may not have, and they drift silently if that numbering changes. The fix is to delete the tags and leave the prose. I won't rewrite the tags as longer explanations, because the sentences already say what they need to.

This only touches comments, so test behaviour stays the same and no new test is needed. The other changed files probably get the same clean-up. After that I should search the project for any remaining tags of this form.